The account form keeps its navigator, toolbar menu, button tools and a hidden string in fields with vague names like "state", "firstButtonTool" and "pendingValue". Readers can't tell what each field holds. Rename them to say what they are, with no change in behaviour.

The form's fields get their meaning only from how they are used. "state" holds the AccountNavigator, which handles ledger, register, link, customer and statement actions. "popupMenuTool" is the account menu. The first, second and third button tools are the ledger button, the register button and the "ACCOUNT_CUST" entry in that menu. I am naming each field after its role. That beats adding comments, because the names show up at every use site. "pendingValue" says nothing about its contents. I am renaming it to connectionString, and I still need to check its uses to be sure that name fits. Its DebuggerBrowsable attribute stays as it is.

The class is split across several partial files, so every reference has to move together. That includes the constructor, where the tools are created and given captions, SetAccountBase, and the switch in ToolbarClicked. While I am in there, I am also fixing the FillContryList spelling and the uniqueFormat local name, and using the generic ObjectFactory.GetObject. Nothing should behave differently. The build catches any missed references. A quick check should confirm that the toolbar captions stay the same and that each tool key still sends the same navigator call.